In AreaMusic's day/night switching code, the local variable that holds CurrentTrack is named `album`. It holds a track name, and the comparison is against a track lookup, so the name misleads anyone reading the handover logic. Rename it so the variable describes what it holds. Behaviour must not change.

In the block that runs before IsNight flips, I copy CurrentTrack into a local called `album`. That local is null-checked and compared, ignoring case, against `_tables.Track(IsNight ? NightTrack : DayTrack)` to decide whether the background music is the old half's own entry. The name `album` suggests a collection or a separate concept. The value is simply the current track, and nothing nearby treats it as an album. The neighbouring ambient check reads CurrentBed directly, so the mismatch stands out.

The fix is to rename the local to `track`. I'm keeping the local rather than inlining CurrentTrack, because reading the property once keeps the null check and the Equals call working on the same value. The condition stays identical: `_output` must be non-null, the value non-null, and the case-insensitive comparison holds. This is a pure rename inside one method, so nothing else needs to change. I need to check the rest of the method for any other reference to `album`, since the compiler would catch a leftover. Existing tests of the day/night handover should still pass unchanged.